Generating a calibration fails with an XactException when the machine has no objective whose magnification matches the stored one. A calibration should still come out in that case, with no objective attached, so the rest of its data is not lost.

GenerateCalibration currently looks up the objective in ServiceFactory.ObjectiveService.Models by ObjectiveMagnification and throws an XactException when none matches. The doc comment justifies this by saying a calibration without an objective breaks FindCalibration. The cost is that the caller gets nothing at all, even though the real and measured unit lengths and the source resolution are all valid. I want the method to always return a calibration and to leave Objective null when no objective matches. Dropping the throw also leaves the Xact.Exceptions import unused, so it goes, and the summary needs to say that Objective is null in this case.

The risk is in the code that reads Calibration.Objective, FindCalibration in particular. It still needs a look to make sure it handles a null Objective, probably by skipping such calibrations rather than dereferencing them. A test should build the source model with a magnification no objective has and check two things: a calibration is returned with a null Objective and the other fields copied. It should also check that when a matching objective exists, that objective is the one assigned.